The authorization download operations (adding or removing users and access points, setting a new schedule, setting the authorization type) report a temporary door service router fault as Abort. Other download handlers use yet other values for the same case: TemporaryFailure, FailedTemp, Temporary_failed or Retry. The outcome of a transient router fault should be reported the same way everywhere. For these six authorization operations, any router fault that is not already handled as success should come back as Failed, whether it is temporary or permanent, so callers see one consistent result.

Each of the six authorization methods catches FaultException of DoorServiceRouterException. Some of them first check for conditions that count as success and return DownloadResult.Ok. After that, they log through ErrorHelper.LogError with the matching OperationType and authorization id. They then use ErrorHelper.IsTemporaryError to choose between DownloadResult.Abort for a transient fault and DownloadResult.Failed for a permanent one. The inline comment in the first method says this split lets the download stop and be retried. The sibling handlers express the same idea with different enum members, so "temporary" has no single meaning across the download path.

The fix is to make the temporary branch return Failed in all six methods. Across the related handlers, the temporary branch is being pointed at Failed throughout. The only handlers that keep a different permanent outcome are those whose non-temporary branch returns Rejected, and that branch stays as it is. I am keeping the IsTemporaryError ternary rather than collapsing each return to a plain Failed. This keeps the catch blocks the same shape as the other handlers and keeps the change small. It also means a distinct temporary outcome could later go back in by changing one token. The cost is that both arms are now identical, which reads oddly. The comment that says Abort is returned for temporary faults no longer matches the code and needs a look.

Some paths stay exactly as they are: the early returns of DownloadResult.Ok for faults that count as success, the logging call and its arguments, and the generic Exception catch in each method. Callers still need a look. Anything that switches on DownloadResult.Abort coming from these methods probably expects a retry-or-stop flow that will no longer be triggered from here. Any stop-and-retry behaviour tied to Abort for authorizations probably ends up being driven by Failed instead. That should be confirmed so packages are not silently dropped or retried forever. I should also check whether Abort is still produced anywhere else, or whether it becomes unused.

For tests, I would cover each of the six operations with a temporary router fault and with a permanent one, and assert that both return Failed. I would check that the existing success-mapped faults still return Ok. I would also check that LogError is still called with the right OperationType and id. A test at the caller level should pin down what happens to a package whose authorization step returns Failed after a transient fault.